Several test classes each define their own identical helper that skips the tutorial and lands on the main screen. A new screens test class needs the same step. The wanted outcome is one shared definition that every test class can use, so the step stays consistent and does not drift between copies.

Right now MackaTests, NegaTests, SobeTests and SobeIMerilaTests each carry a private PosleTutorijala. Every copy calls UGlavnu and then taps DugmmeSkip and TryThesePosleTutorijala and waits 0.5 seconds. The new screen tests (settings, language, sign-in, purchase) need the same entry point. A fifth copy would make any future change to the skip sequence a search across files. All these classes already derive from Igra, and Igra already holds UGlavnu and K. So I will move PosleTutorijala into Igra as a protected method and delete the per-class copies in this file and the others.

Nothing in the sequence changes, so the existing tests should pass unchanged. The main risk is a class that still keeps its own private copy. That copy would hide the base method and trigger a compiler warning, so every copy has to go together. While I am in Igra, I am also reworking how static fields are reset between launches. That is a separate concern from this file.